The distance spinner on the GTFRI (fixed report) configuration form is named NUD_DISTANCE__GTFRI, with a doubled underscore. Every sibling control follows a single-underscore pattern, such as NUD_MILEAGE_GTFRI and NUD_SENDINTERVAL_GTFRI. The odd name makes the control easy to mistype, hard to find by search, and inconsistent with the rest of the form. Rename it to match the naming convention everywhere it is used. The form must behave exactly as before: the same event wiring, the same position in the generated command string, and the same parsing of the reply.

Right now the distance control takes part in three places in the form's code. Its ValueChanged event is wired to CommandTextChanged alongside the other GTFRI inputs. Its Value goes into the command string in the Distance slot, between the empty field and NUD_MILEAGE_GTFRI.Value. When a reply is parsed, it receives decimal.Parse(rets[13]). The designer file also declares, initialises, lays out and adds the control to collapsableGroup3 under the doubled-underscore name, and it sets the Name string property to "NUD_DISTANCE__GTFRI". The cause is simply a typo in the control's name that spread to every reference.

A plain rename is the right fix. Adding an alias property would keep the bad name alive. Leaving the name alone keeps the inconsistency. Because the field is generated by the designer, the designer file has to change along with this file. That covers the field creation, the BeginInit and EndInit casts, the Controls.Add call, the property block, the Name string, and the field declaration near the end of the designer file, which I still need to update. If any identifier reference is missed, the build fails with an unknown identifier. A compile error is a loud failure, so a missed identifier reference cannot slip through quietly. The Name string matters too, since anything that looks controls up by name would otherwise drift. I should also search the project for other uses, such as resource files or reflection-based lookups, which probably don't exist but are worth checking.

Behaviour must not change. The control keeps its Location, its bounds of 5 to 65535, its default of 1000 and its TabIndex. The command still uses the same field order, and parsing still reads index 13. A useful check is to build the form, confirm that changing the distance still regenerates the command text, and confirm that a parsed reply fills the distance field from index 13.